When the IFC publisher reads a recordset, it treats any memo (long text) field as a geometry field and builds a spatial index for it. Only binary fields of the geometry subtype should count as geometry. Plain text columns must be left alone, and the tests should cover this.

Right now the geometry field list in the publisher is built from every field whose Type is gatMemo, plus every field whose Type is gatBinary with SubType bctGeometry. The memo branch is wrong. A memo column is just long text, so a table with a notes field gets it counted among geometryFieldNames. I'd guess that field then gets an index it has no business having, and it may also compete when the primary geometry field is chosen. The fix is to drop the memo clause and keep only the binary-geometry condition. Tightening the subtype check or special-casing names would not address the real mistake.

In the existing test I'll add a memo field named NOTES ahead of GEOM1 and GEOM2. The recordset still marks GEOM2 as PrimaryGeometryFieldName. Putting NOTES first matters, because with the old filter it would be the first "geometry" field found. The test should pin down that only GEOM1 and GEOM2 get indexes, that NOTES gets none, and that GEOM2 remains the active index. The test also needs a FakeField constructor that takes only a name and a type; that still needs a check.